When someone posts a forum topic with a Chinese title from a real browser, the topic should then turn up when searching under that topic's type. Today's forum test cannot catch a break here. It posts the form with a plain HTTP client, whose encoding of the fields does not depend on the charset the page was served with. A real browser encodes the form in the page's charset. So a mismatch between the pages and the charset the server declares could garble posted titles while the test still passes. The test should cover what a browser actually does.

PostedTopicIsFoundUnderItsType currently drives the forum through the Browser() HTTP client. It loads look_leave.aspx to get a session, fetches leave.aspx?pagetype=bath, and submits it through PostBack with leave_name, TextBox1 to TextBox3, content and Button1. It then checks for the redirect script to index.aspx and looks for the title through Search. Only GetStringAsync's decoding of the pages depends on the response's charset, not the encoding of the posted fields. PostBack probably percent-encodes in UTF-8 whatever the page declares, so a mis-declared charset would not show. I want a real browser, which encodes the form the way the page tells it to.

I'll use the shared Chromium helper. It opens msg.aspx on the same base address, sets the supervision_UserId and supervision_UserName cookies there, with the name passed through Uri.EscapeDataString, and then navigates. After each step it waits with Until on a page condition rather than sleeping. It fills the fields, clicks Button1, waits for index.aspx, and then searches through look_leave's own leave_name and Button1 until GridView1 shows the title. I no longer set TextBox1; it is probably prefilled from the user-name cookie, and that still needs a look. The title goes into a JavaScript string literal. It is Chinese plus hex digits from a Guid, so no quoting problems arise.

The root cause is in the host, so other tests should pin it too. The host check should require the Content-Type charset to be utf-8 on every site. The extension's "非法访问" refusal page has no meta charset, so it depends entirely on that header and deserves an assertion of its own.